CEESECS does not convert timestamps correctly. Its date step is empty, so the year, month and day terms never become a Lilian day. The time fields are never checked either. The total is computed anyway, so a bad timestamp still returns a seconds value instead of zero with a feedback code explaining why. The routine should validate the date and time fields, and when a check fails it should keep the zero result and return the failure feedback. The callable entry point is also named ConvertToSeconds, but callers expect the routine's own name, _CEESECS.

Right now `_MF_PERFORM_169_1` runs the term steps 169_8 and 169_9 and the date step 169_10, and then always calls `_MF_PERFORM_169_11` to compute the total. `_MF_PERFORM_169_10` in this file is a stub that only loads `_MF_WSBLOCK` and does nothing else. The date step has to read the year, month and day into the Lilian day at WS 322 and check the time fields that 169_6 through 169_9 stored. None of that happens, so the total is built from whatever is in working storage, and nothing ever sets a failure feedback code for an out-of-range month, day, hour, minute or second.

I'm implementing the real date step in the companion partial-class file, next to the set-up paragraph and the literal pool. The stub therefore has to go from this file, or the method would be defined twice. That pool has the date step's message numbers at 1786. It also has the all-zero feedback code at 1915, which is meant to be compared as ALL.

In `_MF_PERFORM_169_1` I'll guard the call to 169_11. It runs only when the 12-byte feedback code in `_MF_LINK_FC`/`_MF_LNKO_FC` compares equal to that one-byte ALL literal through `Alphanumeric.CompareAlphaToAllAlpha`. I considered checking inside 169_11 itself or returning early from 169_10. I rejected both because the feedback code is the single signal every step already writes. Testing it once at the call site covers a failure from any earlier step, not just the date step. When the check fails, the result stays at the zero that 169_4 set.

Separately, I'm renaming the `[CallableAttribute]` entry from `ConvertToSeconds` to `_CEESECS`, including its closing comment. Any C# caller that used the old name needs a look.

Tests should cover a valid timestamp returning the expected seconds with an all-zero feedback code. They should also cover an invalid month, day or time field, and a date outside the range in the pool comments (15 October 1582 to 31 December 9999). In each of those cases the result should be zero with the matching message number in the feedback code. Finally, a test should confirm that the routine is reachable under `_CEESECS`.